The request-building helper in UnitySytalinAd builds its header dictionary in a roundabout way. It declares an unassigned variable, fills a second dictionary, then copies that into the first. This makes a simple POST setup harder to read. We want it written plainly, with the same request sent.

Right now BuildRequest declares customHeaderDic without a value. It then creates a separate dic, adds "Content-Type": "application/json" to it, assigns dic to customHeaderDic, and passes that to new WWW along with the UTF-8 bytes of jsonsString. The extra variable does nothing, because both names point to the same dictionary. I'll collapse them into a single dictionary called headers and pass it straight to the WWW constructor.

The request does not change. It uses the same URL, the same encoded body and a single Content-Type header, so callers and the server should see no difference. I'm keeping the explicit Add call rather than switching to a collection initializer, though AdsButtonController already uses that form for its own headers. Either works. The same kind of tidy-up is happening in AdsButtonController, where redundant locals and casts are being dropped. A test only needs to confirm that BuildRequest still produces a request with that body and header.